The panel service classes use opaque local names such as pc1 for the worker thread that talks to the panel. Across several services, rename these locals to descriptive names so the code reads clearly and stays consistent. Behaviour must not change at all.

In this file, two methods each start a Thread called pc1. The thread runs _panelService.GetPanelData(request, sendData, 10000) and writes the result into answerData. The method then calls Start and immediately Join, so the call effectively runs synchronously. After that it checks answerData.ErrorMessage. The name pc1 says nothing about what the variable is. The same pattern appears in sibling services, and they also carry names like z, old, n1 to n8 and a PascalCase local, RemoteIpEndPoint. I will rename the local to thread everywhere the pattern appears, so all the services agree.

I am deliberately not replacing the Start/Join pair with a direct call or a Task. That would be a behavioural change, and this task is only about naming. The lambda's capture of answerData and the 10000 argument stay the same. The other files need the same rename. Since nothing observable changes, the existing tests that cover the success and error-message paths should pass unchanged. A clean compile is the main check.